The WCF client namespace that the POS code depends on is now JalvaVel.LordaliaWCF rather than JalvaVel.SemperWCF. Every POS file still imports or fully qualifies the old namespace, so none of them builds against the current reference. They need to compile again with no change in behaviour.

This file imports JalvaVel.SemperWCF plus its Enums and Structs sub-namespaces. It also fully qualifies JalvaVel.SemperWCF.Structs.ReservationProductDetails in the parameter list of createTable. Since the service namespace is now LordaliaWCF, the old qualified name and the old usings no longer resolve. The fix is a rename and nothing else: point the three usings at LordaliaWCF and update the qualified List<ReservationProductDetails> parameter. Keeping the full qualification, rather than shortening it to the bare type name, matches how the other POS files are being updated and leaves no room for a clash with any same-named type from another imported namespace.

The same rename has to be carried through the other MiraLor files. That includes qualified uses of BrameviaPosTab, BrameviaTerminal, BrameviaProductType, CategoryStoragePrinter and POSRemoteResInHouseGuests. I still need to search the whole project for any leftover SemperWCF reference. There is no logic to test here. A clean build is the check, along with a quick run through creating a table from a reservation to confirm the product-detail list still passes through to createTable.